In the setup manager, dragging several setup files in from a file manager goes wrong: only one file, or none, gets copied into the chosen track. Every dropped file should be offered for copying. Also, clearing the Received folder leaves its setups listed in the table until Refresh is pressed. They should disappear straight away.

GetFileNames reads the drop through the "FileName" format and casts the result to a string array. That format can be missing and then returns null. Where it is present, it can hold a single plain string rather than an array; Mono hands a drop this way. So the cast either fails or loses every file after the first. The FileDrop format carries the whole list as a string array and gives null when nothing file-like is dropped. The existing null check covers that case. Switching to DataFormats.FileDrop is simpler than trying to handle both shapes of "FileName".

The clear-Received handler deletes the folder recursively but never refreshes the table. Calling reloadTheTable right after the delete fixes that. It should also be harmless when the folder did not exist.

One test should build a drop that carries both formats and confirm that both .svm files land in the other track. It should also check that the non-setup file is skipped and that the source file still exists. A second test should check that the table rows shrink immediately after the clear.